The language dialog's OK handler names the selected LanguageOption `so`, and short throwaway names like this appear across the project. The variable should get a descriptive name so readers can follow the save-or-ignore logic. Behaviour must not change: Ignore when nothing changes, OK after the new culture is saved.

In buttonOK_Click the dropdown's SelectedItem is cast to LanguageOption and held in `so`. If it is null, or its UICultureName equals Settings.Default.Language, the dialog returns Ignore. Otherwise the handler writes the culture name to the settings, saves, and returns OK. The logic is fine. The problem is the two-letter name, which says nothing about the object. I'll rename it to `selected` rather than restructure the method, since the condition and the existing comment already read clearly once the variable explains itself.

This is part of a wider naming cleanup. Other files get the same treatment, such as `s`, `p`, `chk` and `pas` elsewhere, plus interface parameter names like `p` on DisableAllControls. Every use of `so` must be renamed together so it still compiles. There is nothing new to test. Existing checks should still show Ignore when the choice is unchanged and OK with a saved setting when the language differs.